The target-building code for projected segment identifiers, and its sibling edge, vertex and FHL-edge identifiers, is full of casts that add nothing. Receivers are cast to com.fenvovio.jgl.Container before calling add or isEmpty, references are cast to object before StringBuffer.append, and null arguments carry explicit type casts. This clutter makes the methods hard to read and review. I want these casts gone so the code states plainly what it does. ToString output, the contents and order of the target sequence, and which constructors are called must all stay exactly as they are now.

In the segment identifier, ToString builds its text with a StringBuffer and passes edgeIdentifier through an (object) cast. The method that builds the target casts both cachedTargetProperties and target to com.fenvovio.jgl.Container for every isEmpty and add call. It also builds the probe ProjectedSegment with three nulls, each cast to FigureUV or PointXYZ, followed by -1, -1 and this.index. None of these casts changes the result. The variables are probably already typed as jgl sequences, which expose isEmpty and add, so the Container casts only repeat what the compiler already knows. The same pattern appears in the edge, vertex and FHL-edge identifiers and in the shared helper with makeTarget, so I want to clean them up together rather than leave one style in some files and another in the rest.

The risk in removing casts is overload resolution, not the casts themselves. For append, dropping (object) has to keep the call on the Object overload. If edgeIdentifier, topologyProxy or projectedEdgeIdentifier had a static type that matched a more specific append, such as String or char[], the output could change. I expect these to be identifier or proxy types that land on append(Object) either way. For the bare nulls, the compiler must still find exactly one candidate: the seven-argument ProjectedSegment constructor and the ProjectedVertex constructors need checking for an overload that a plain null could also fit. The same goes for findTopologyTarget, which now receives workspace and owner without the IDesignWorkspace cast and a bare null in place of the ISolidBody. If any call turns ambiguous or binds to a different overload, I keep that one cast.

The control flow stays as it is. When cachedTarget is non-null, target still receives ps, then either the figure (when view is non-null and not projected) or false, then bVisible. When cachedTarget is null, target still receives false, then faceFigure, then bVisible. I only touch casts, so the null checks and the order of additions stay the same.

A test should compare ToString for each identifier with its current output. It should also check that the target sequence has the same elements in the same positions in every branch: the sketch view, the projected view, and the case with no cached target. Most of the checking, though, is confirming that each call still binds to the overload it bound to before.